The friend-list code in the uLobby namespace is hard to read. Local variables and parameters have misleading or meaningless names: a friend list record is called "classification", the recipient's record is "record2", account IDs are "accountCode", accounts are "a". There are also redundant casts, a fully qualified type where the short name works, a helper whose name claims it reads "from database" when it only checks in-memory login state, and an assignment whose value is never used. I want this cleaned up so the code says what it does, with no change in behaviour, RPC names or message contents.

This is a readability pass over the friend operations and the static helpers around them. Several names work against the reader. In the coroutine that builds a fresh friend list from accounts, the FriendListRecord is called `classification`, and the same name is used for the `_RPCOnFriendListUpdated` parameter. Nothing is being classified, so `record` is the honest name. In the invitation coroutine the recipient's list is `record2`, which only tells you there is another record somewhere. `recipientRecord` makes clear whose list gets the invitation placeholder. `TryGetFriendListRecord` and `SetFriendListRecord` take an `AccountID accountCode`, and the RPC handlers bind the logged-in account to `a`. I'm renaming these to `accountID` and `account`.

The helper `UpdateFriendLoginStatusFromDatabase` only calls `AccountManager.Master.IsLoggedIn(friendInfo.account)` and passes the result to `SetOnline`. There is no database access in it, so the name misleads anyone wondering about performance or staleness. I'll rename it to `UpdateFriendLoginStatus` and inline the temporary boolean. Its only caller here is `CreateFriendInfo`. The method is private, so no other file should refer to it, though a quick search costs nothing.

A few expressions are noise. `Request<global::uLobby.Account>` sits inside namespace uLobby, so `Request<Account>` resolves to the same type, since the surrounding code already uses `Account` unqualified. In the account-exists loop, `(IAccount)account` casts a `TAccount` that is already constrained to IAccount, so it can go. In `VerifyValidFriendTargets` the loop declares a `TAccount friendTemp` and then casts it to IAccount. Declaring the loop variable as IAccount does the conversion directly. The later null check still works, because a null element converts to a null IAccount.

In the remove-friend coroutine, `record = updateRequest.result;` is assigned just before `SendRPC("_RPCOnFriendRemoved", account, friend.id)`, which never reads `record`. Assuming nothing later in that block uses it, the line is dead and I'll drop it. I'm keeping the `updateRequest.Fail(request)` check, because that is what stops the RPC on failure. The add-friend and invitation coroutines do send the updated result, so their reassignments stay.

Some names must not change. RPC method names such as `_RPCOnFriendListUpdated`, `_RPCOnFriendRemoved` and `_RPCOnFriendInvitationReceived` are matched by string in `SendRPC`, so they stay exactly as they are. Renaming the parameter of an RPC method doesn't affect dispatch by position, but it's worth checking the RPC layer doesn't bind by parameter name. Log messages and `Check.Verify` texts stay word for word.

Since behaviour should be identical, the existing friend tests should pass unchanged. The ones that matter most cover a duplicate invitation being rejected with the warning, the recipient getting `_RPCOnFriendInvitationReceived` with the stored invitation, removal still sending `_RPCOnFriendRemoved` with the friend's id, and a self-add or null friend still failing `VerifyValidFriendTargets`. A test that `CreateFriendInfo` marks a logged-in account online and a logged-out one offline would cover the renamed helper.